The organization service still calls the repository's add-user-to-organization method with argument names (`aspnetUserId`, `isOneTimeJoin`) that the reworked organizations data access no longer uses. Joining by invitation code and creating an organization with its owner must keep working. Each flow must keep its current meaning.

The invitation join path calls `AddUserToOrganizationAsync` with `aspnetUserId: userId`, `isOneTimeJoin: true` and `isOwner: false`. Organization creation, when a local ASP.NET user exists, passes that user's id with `isOwner: true` and `isOneTimeJoin: false`. The organizations repository is being rebuilt. It identifies users by their ASP.NET id (`Users.aspnet_id`) under the plain name `userId`, and the boolean these callers pass is now called `setCurrent`. With named arguments, the old names no longer bind, so the service has to follow. I am keeping each site's existing argument style (all named at the join, positional-plus-named at creation) and only renaming. Reordering or rewriting the calls would make it harder to check that `true`/`false` still land in the same places.

The join flow still passes `true` and the creation flow still passes `false`. The owner flag is unchanged in both. I read `setCurrent` as probably making the joined organization the user's current one, but I still need to confirm that against the repository body, and that it matches what `isOneTimeJoin` used to drive. I also need to check for other callers in the project. A registration test that resolves every service helps catch wiring problems. A focused test should pin down two things: a code join adds the user as a non-owner with the flag set, and creation adds the owner without it.